The example driver that plays scripted steps for Sora can't show everything I need to check. Nothing damages the player, so a heal has nothing to restore. The damage log doesn't say when a hit kills its victim. Steps can't tell me when a glide starts or ends, or at what height and speed. The state printout says nothing about magnet orbs or how far live monsters are from them. I want a step that lands a monster's blow of a given damage, listed in the usage text. I also want these events and positions to appear in the output.

Right now a button step presses the button, runs `EngineDriver.Run` for the held time (0.1 s by default), and releases it. A `wait` step also runs `EngineDriver.Run` for its time. That call moves time forward as one opaque block, so nothing inside the span can be reported. The other steps are `move`, `aim` and `skin`, and unknown names print `Usage` and exit with code 2. The damage handler logs victim, amount, attacker and health, but a killing blow reads the same as any other hit. The state dump covers position, grounding, speed, mana, the HUD text and colour, the model, and the shadow aura.

Glide changes happen part way through a jump hold or a wait, so I need to see each tick. I'll write a local `Run(seconds)` that calls `EngineDriver.Tick` until the time is up. Before and after each tick it reads the `isGliding` bool on the animator from `CharacterDirection.modelAnimator`. When the value flips, it logs "glide starts" or "glide ends" with the player's height and horizontal speed. Horizontal speed is the velocity with y zeroed, because the fall rate would hide the forward speed. The end time is `Time.time + seconds - 0.001f`. The small margin keeps float rounding from adding one extra tick past the requested time. Button steps and `wait` both go through this. `skin` keeps its single `EngineDriver.Tick`.

For `hit:damage`, I find a `CharacterBody` that isn't the player and call `TakeDamage` on the player's health component. The `DamageInfo` has the given damage and that body's game object as attacker. That way the existing damage log names a real attacker instead of "?". The step assumes the stage has at least one other body. `First` throws if there is none, and it doesn't check whether that body is alive. That is acceptable for a driver whose stage always spawns monsters, but a failure there would be a crash, not a usage message. The usage line for steps needs `hit:damage` added so the help text stays accurate.

In the damage log I add ", dead" after the health figures when `victim.alive` is false. The text is otherwise unchanged, so existing readers of the output still match. In the state dump I go through `EngineDriver.Scene()` for objects named `NorleNex.Assets.MagnetPrefabName` plus "(Clone)". For each orb I print its position and the distance from it to every living non-player body. That shows whether the magnet is pulling monsters in. Dead bodies are left out because they would clutter the list without saying anything about the pull.

While in that expression, I'll simplify the shadow aura check. `transform.Find` only looks at direct children. `GetComponentsInChildren<Transform>(true)` already searches every descendant, including inactive ones. So the `Find` half adds nothing, and keeping only the recursive search gives the same result.

There is no automated test around this driver as far as I know. I'll check it by hand. A sequence of a hit, then a heal, then a wait should show the damage line, the heal line, and restored health. A held jump should produce a "glide starts" and a later "glide ends" with believable heights. A hit larger than full health should add ", dead" to the log. Casting the magnet should list the orb with distances that shrink over later dumps. The default steps should still run without hitting the usage exit.